In the insertCommand helpers, the local strings that build the INSERT statement have misleading names. The one called sValues holds the column list and sName holds the @-parameter placeholders, so the query reads as if the labels were swapped. Rename them so each name matches its contents and the statement is easy to check. Behaviour must not change.

Right now insertCommand loops over aFields and builds two comma-separated strings. sName gets "@" plus each field name, giving the parameter placeholders. sValues gets the bare field name, giving the column list. Each string then has its trailing comma trimmed, and they are placed into "INSERT INTO [table] (sValues) VALUES (sName)". The SQL comes out correct, but the names say the opposite of what the strings hold. "VALUES (sName)" looks like a bug to anyone reading it, and it invites a wrong "fix" that swaps them. I'll rename sName to sParameters and sValues to sColumns, because those describe what each string holds.

This is a rename only. The concatenation, the comma trimming and the query text stay exactly as they are, so the generated SQL is the same. The existing edge case stays too: an empty aFields would make Remove fail on the empty string, and I'm leaving that alone. The OleDb insertCommand in the other helper has the same pattern, so I'll rename there as well to keep the two consistent. A test should check that the produced INSERT text is unchanged for a two-field input.